The PlayerPrefs key for the install ID is typed out as a literal in both the getter and the setter of AppGlobal's install ID property. If one copy is ever changed or mistyped, reads and writes stop matching without any warning. I want the key defined in one place, and install IDs that players have already saved must still load.

Right now the getter calls PlayerPrefs.GetInt("Install", 0) when AppGlobal.mInstallID is zero or negative. The setter calls PlayerPrefs.SetInt("Install", ...) only when the value is greater than zero. Nothing ties those two strings together except that they happen to match. I want one named constant in AppGlobal that both calls use. A small wrapper method around PlayerPrefs would also work, but the only thing that repeats is the key, so a plain constant is enough. This fits the same cleanup in WeaponMount, where the array is now sized from WeaponMountType.Length instead of a hard-coded 12.

The key edge case is that the constant's text must be exactly "Install". If it differs, every existing player's stored ID reads back as 0 and probably gets replaced. The rule that zero or negative values stay in memory and are never saved stays as it is. A test should write a value under the literal "Install", clear mInstallID, and check that the getter returns that value. It should also check that setting a positive ID saves it under that same key.